Several local variables in the monitor data service helpers have names that hide what they hold. In the lookup that returns the primary device's application info row, the table is called `empty`, even though it is filled by queries and its first row is returned. In `NumberToString`, the padded result is called `dummy`. A reader has to trace every assignment to learn what these values mean. Rename them so each name says what the variable contains. Behaviour must not change: the same queries, the same rows returned or null, and the same padded strings.

In the primary device lookup, a DataTable named `empty` starts out as a new table. One of three queries can then overwrite it. If the row has no `totalpanelchannel` column, it takes the applicationinfo rows flagged as primary for the application ID. If the total panel channel string is shorter than two characters, it takes a single row with LIMIT 1. Otherwise it takes the rows matching the device address. The method returns the first row, or null when there are no rows. The name `empty` describes only the starting state and nothing after it, and all three queries already pass "PrimaryDevice" as the table name. So `primaryDevice` is the natural name, since it matches both the table name and what the method returns. In `NumberToString`, `dummy` holds the result string, which gets a leading "0" when num is below 10. `text` describes it well enough.

I am keeping this to renames. The control flow, including the `continue` in the loop, the early return, and the null return, stays exactly as it is. I will not restructure the method while clarifying names, because any logic change would need its own review. Both variables are local, so no caller is affected. Related renames in other classes of this service (`alias` to `applicationInfo`, `day90` to `day60`, `id` to `deviceAddress`) follow the same aim and also leave behaviour alone.

A test should pin down that the lookup still returns the first row in each branch and returns null when the final table has no rows. It should also confirm that `NumberToString` still returns "05" for 5 and "12" for 12. Negative inputs are also below 10, so they still get a "0" prefix. The test should preserve that existing behaviour rather than correct it here.